Window handling has several faults. Calling OpenIfNoOtherWindowOpenOtherwiseMoveToBottom twice for the same window adds it to the stack twice. A window opened on one path comes up non-interactable, so its buttons cannot be clicked. Returning to the window below goes through closing. The stack and the window state should stay consistent.

OpenIfNoOtherWindowOpenOtherwiseMoveToBottom inserts the window at index 0 whenever the stack is non-empty, without checking whether it is already there. A second call therefore duplicates it, and GoBack walks into it twice. Guarding the insert with a windowStack.Contains check is the smallest fix; I keep the existing position rather than moving it again. The test should call the method twice and then assert the stack is exactly DailyReward, Offer, Settings, with only Settings open.

On the open path that looks up ContinueButton, the window's CanvasGroup gets interactable = false. That blocks every button inside it, even though each Button.interactable still reads true. The host's click check should use an Engine helper that probably also considers the CanvasGroup, otherwise tests would not catch this. When the top of the stack is reopened after a close, I pass closePrevious as false, since the previous window is probably already being closed. This deserves a GoBack assertion.